Many source files in the Obrotro.Monitor repository layer have piled up using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and adds warnings and noise. The wanted outcome is that every repository file imports only what it actually uses, and everything still builds and behaves as before.

In this file the usings include Interface.Attributes, Model.Count, V1.Exceptions, Model.V5, the V5 MetricsPlugin helpers, DataManagement.Helpers, Interface.Contracts, Repository.Extensions, V3.Helpers, Translation and Repository.V1.Model. As far as I can tell none of their types or extension methods are used in the body. I am keeping the ones the code probably relies on: System.Linq, System.Linq.Expressions, ObjectModel, System.Data.Entity, Repository.Exceptions, the V1 and V2 helpers, VShared, and the PV_EF alias for the V1 pivots. The same cleanup runs across the sibling repository files. One of them also needs its static using corrected to Obrotro.Monitor.Repository.Helpers.CasEventSenderHelper so that it resolves.

The thing to watch is extension methods. Removing a namespace such as Repository.Extensions or EntityFramework.Extensions can quietly drop an extension call, or make the compiler bind to a different overload. So I want a full solution build with no new errors, and I will pay close attention to any overload that could resolve differently. The existing repository tests should pass unchanged. No new behaviour needs a test of its own.